The star map tests need tightening so that each one pins a single, clear player-visible rule. The store test should show that money equal to the price is enough to buy, that a full inventory still accepts more of a stack it already holds, and that the money display turns red when cash runs low after a real purchase. The after-mission test should follow one split-and-destroy countdown on its own, not two that overlap. The pause test should show that the pause window opens again after Continue.

Today TheStoreChecksMoneyThenRoomWhereOnlyAnExistingStackStillFits starts the map with 79 money. It tries to buy a light-lamp, checks that nothing changed and that MoneyText is red, then raises money to 80 and buys again. That puts the "can't afford" case, the colour of the money text and the exact-price purchase into one sequence, and the name says the test checks money before room. What I want from this test is the boundary that matters to a player: with exactly 80 the lamp is bought, money drops to 0, and the lamp count goes from 1 to 2. The room part stays as it is. With 500 money and capacity set to the current item count, only more of an existing stack can still be bought. I'll add a comment that names the fuel-cell pack of 5 for 50 as that stack, and rename the test to TheStoreSellsAtExactlyThePriceAndOnlyWhereThereIsRoomOrAStack.

The red colour check should not disappear. It moves to the earlier purchase test: after buying the proton-engine, MoneyText shows 170, and right after the count check I assert that its TextMeshProUGUI colour is Color.red. That ties the colour to money left over after a real purchase, not to a value the test wrote by hand. The red probably means the remaining money no longer covers the selected item. I should confirm that reading before I rely on it in a comment, so I won't explain it in the test.

In the after-mission test, m1, m2 and m3 all go through AwardTaken. So both level1-2medium and level1-3small get the AsteroidBoom sequence, each with its own random 9–20 s countdown. A single wait 35 then checks that money reaches 650 and that both asteroids are destroyed. Two random timers running at once make it hard to tell which one caused what. I'll mark m3 as Completed straight through getMissionUserData instead of taking its award. That probably means level1-3small starts no sequence of its own, which I still need to check. Bruno (level1-2medium) is then the only countdown.

Once m3 no longer adds an award, the expected money after the split is 350 plus m2's 150, so 500. The wait can drop to 30. Added to the earlier 4.5 that is well past the 20 s upper bound. I'll keep a local for Bruno's AstData and assert is_destroyed on that local. The split part level1-2part-b must still exist, currentLevel must reach 2, and clicking level1-2part-a must still offer "Survey Bruno-A". The level1-3small destroyed assertion goes away. I'll reorder the comment so it names the split-and-destroy countdown first and the 4 s delay for every other type second, which is the order the assertions follow.

The pause test opens the pause window and closes it with Continue once, then leaves to the start menu. A bug where Continue leaves the menu unable to reopen would pass that. I'll open it a second time, check that the PauseHeader text "Pause" is back, and press Continue again. After that, backToStageSelectBtn must still lead to scene StartMenu within a second.

Other files change at the same time: the mission tests now fly the ship with the arrow keys, the ship's collider gets legs, the start menu tests drop the controller-device case, and the editor panel cells are shared. None of that needs edits here. The star map tests only depend on the store, the money text, the mission data and the pause window behaving as these assertions describe.